The store purchase test does not go through the plugins the way the game does. It waits for a purchase log line, then sends a made-up failure message to the plugin callback object by hand, so it never checks that the plugins are set up and that their real answer reaches the game. The test should set up the plugins as the game's start does. The plugins' own unpaid answer should then cancel the billing, close the progress indicator and leave cash unchanged.

Right now the test buys the Gems item on the cash tab and waits until the log shows "Purchase(T1, gem_1)". It then calls SendMessage("OnPurchaseFailed", …) on PluginsCallback.instance.gameObject with a transaction id and error code it makes up itself. After that it waits for three requests and sleeps a fixed 0.1 seconds. This proves the cancel handler works when it is fed directly. It does not prove that the callback object exists the way the start scene (LogoMain) creates it, or that the plugin's answer actually arrives there. The fixed sleep also only guesses when the UI has settled. I will call PluginsCallback.instance.Install() as the start does and let the plugin answer for itself. The test host's plugin probably reports the purchase as unpaid; that still needs a look. This is better than keeping the hand-sent message, because that message is exactly the piece that hides whether the real path works. I am also renaming the test to say "unpaid answer" rather than "failure".

The test should then wait on a real condition: three requests have gone out and ProgressUI.IsVisible() is false. So a cancel that leaves the spinner on screen fails the test. The asserts stay the same. The requests must be getshopevent, then billingstart with itemid gem_1 and storetype googleplay, then billingcancel with tid T1, in that order. Cash must still be 500. Whether Install and the host's plugin stub need changes elsewhere still needs checking.